The label position getter hands back whole-number coordinates. Each label's X and Y are rounded to integers, so callers lose the sub-pixel position of a marker and positions drift slightly when read back. Callers should receive the exact coordinates. Separately, the check for whether a point lies inside the circular image area is hard to read and verify, because its center and radius variables carry misleading names. It should read plainly as a point-in-circle test.

In the inside-circle helper, the current code stores screenHeight / 2 in cX, screenWidth / 2 in cY and screenHeight / 2 in r. It then compares (cY - dX)² + (r - dY)² against cX². Worked through, that is already the right geometry: center at half the width and half the height, radius half the height. The names are simply swapped, so anyone reading it would suspect a bug. I want cX to hold half the width, cY half the height, and r the radius, with the test written as (cX - dX)² + (cY - dY)² < r². The result stays exactly the same, including the strict less-than, so points on the rim still count as outside. The change is only for clarity.

The real behaviour change is in the position lookup. For labels 1 to 4 it calls LabelPosToPos and then passes Pos.X and Pos.Y through Convert.ToInt32. That rounds to the nearest integer, and exact halves go to the even neighbour, so precision is lost. I'll assign the values directly instead. That only compiles if xPos and yPos are double-typed, so the method's out parameters or the locals need a look and probably a type change. Every caller then needs checking too. A test should set a label at a fractional position and confirm that the lookup returns that value unrounded. A second test should pin the circle check for a point just inside the edge, one on it and one outside.